The pinch-to-zoom touch handling in the map editor fetches the two touches with an untyped array lookup and a cast. It should read them directly as typed touches. That makes the code clearer and avoids needless boxing and unboxing every frame while scaling.

When two touches are present, the pinch code reads them in two places. One is while `_scaling` is already true. The other is where scaling starts, `_scaling` becomes true and `_scale` resets to 0. In both places it calls `Input.touches.GetValue(0)` and `GetValue(1)` and casts the result to `Touch`. `GetValue` is the non-generic `Array` method and returns `object`, so each struct gets boxed and then unboxed. It runs on every frame of a pinch. It is also harder to read than plain indexing on the `Touch[]` that `Input.touches` returns.

I'll index the array directly with `[0]` and `[1]` in both branches. This needs no cast, the types are checked at compile time, and the behaviour stays the same. The `numTouches == 2` guard still protects both indices. The rest of the pinch math does not change: screen-y flipping and division by `_pixelInches`. Nothing else has to change. A test only needs to confirm that a two-finger pinch still zooms as before.